After Smart Fill over a box mesh, the filled cage's vertices are left off the mesh, even though the fill's smoothing is supposed to project them back onto the surface. Cage vertices should land on the mesh, so the cage stays on the scanned part.

In this routine the parallel loop projects each vertex with PerpendicularProjectVertex and stores the result in preAllocated_resultingPoints[i]. The later loop only hands the projected point to slots whose preAllocated_matchedpoints[i] is non-null. The projection loop never fills preAllocated_matchedpoints, and the projected flag it gets back is never used. So the slots probably stay null here, and no vertex gets its projection. I still need to check whether anything else fills that array on this path.

The fix is to record vertices[i] in the matched slot only when projected is true. I don't mark every slot, because a vertex the projection misses has no trustworthy projectedVertex. Such a vertex may sit beyond the distance limit set by maxProjectionDistanceRelativeToEdgeLength, and it should stay where it is rather than move. Each iteration writes only its own index, so the parallel writes don't collide. The comment should say that only slots whose projection hit the mesh are moved. The test should fill a box mesh with Smart Fill and check several things: no open edges, V − E + F = 2, and every cage vertex within 1e-6 of the box's surface.